The add and remove accessors for the tap-to-flip-enabled changed event carry a redundant object cast on the left side of their compare-and-swap loop condition. The loop should keep its exact reference-comparison behaviour while reading more cleanly and matching the style used elsewhere.

Both accessors of the IFWIsTapToFlipEnabledChangedEvent event follow the usual lock-free pattern. They read the current delegate into handler2 and build value2 with Delegate.Combine or Delegate.Remove. They then try Interlocked.CompareExchange on the backing field and repeat while the returned handler differs from handler2. The loop condition casts both operands to object so that the comparison is by reference and not through any delegate equality operator. Casting only one side is enough, because once one operand is object the compiler has to pick the reference-equality operator. The cast on handler is therefore noise.

I drop the left cast and keep the right one rather than removing both. Removing both could bind to the delegate != operator, which compares invocation lists instead of identity and would change what the retry loop checks. A test should add and remove handlers concurrently and check that none are lost or duplicated.